Getting the play command for a composition item crashes when the view model has no ItemContext property. The crash is a null reference exception. That case should simply mean no command is found, so view models without that property no longer break play handling in the DLNA views.

GetPlayCommand first looks for a play command on the view model itself. If that finds nothing, it reflects over the view model's type for a property named "ItemContext" and calls GetValue on the result straight away. For any view model type that lacks the property, GetProperty returns null and the call throws. The doc comment even says as much. I want a missing property to mean "no context object", not an exception.

The smallest fix is to keep the reflected PropertyInfo in a local and pass null to GetPlayCommandAndContext when it is absent. I still need to check that GetPlayCommandAndContext handles a null object and returns null, not something that dereferences it. Wrapping the call in a try/catch would also hide real failures, so I'd rather avoid that. I'll update the comment to match. A test should give GetPlayCommand a view model with no own play command and no ItemContext, and expect null rather than an exception.